The test suite for the company business layer covers registration, lookup and list filtering, but nothing that changes or removes a company once it exists. Profile edits, authentication level, payment notes and expiry, balance changes, password resets, deletion, staff accounts and departments all go untested, so a broken SQL statement in any of them would only show up in production. Tests are wanted that exercise these write paths against the database and check the stored results, including the rule that the expiry date depends on the amount paid.

The existing tests use a shared `bll` instance and a `Register` helper that creates a company and returns its id. They also show that a malformed filter passed to `GetList` surfaces as a `SqlException`. So the business layer talks to a real database and errors are not swallowed. That makes round-trip tests worthwhile: write through one method, read back through `GetModel`, and compare. Mocks would not catch a wrong column name in an update statement, and that is the failure I care about most here.

For changing a company, each test registers its own user with a unique username and number, such as "change-user"/"CH001". That way tests do not collide. I call the profile `Update` with a `CompanyName`, then the overload taking `CompanyName1` for `Authentication`, then `Update_Other3` and `UpdateOther1`, and check each field except `Tel`. `UpdateOther1` has several overloads. The three-argument one also changes `Oname` and apparently sets `DeteleTime` a year out, so I assert it falls within a one-minute window ending at `DateTime.Now.AddYears(1)`. The two-argument overload should touch only `Other1`. Password change lives on the DAL's `Update(string, int)`, so I test it there: the new password logs in through `User_Login` and the old one, "secret" (presumably what `Register` uses), no longer does. `Delete` should make `GetModel` return null.

The expiry rule has its own test because its branch is easy to get wrong. The overload that takes a money amount should give seven days when the amount is 200 and a year otherwise. I check both branches on the same record, in order, so the second call must actually overwrite the first date. The window check has one edge: if the clock ticks between the update and the assertion, the upper bound could be slightly early. A one-minute lower margin with `Now` read after the update should hold. I will keep an eye on it if it turns out flaky.

`AddOther4` and `UpdateOther4` look alike, but one should accumulate and the other overwrite. The test sets 100, adds 50.5 and expects 150.5. Using a fractional amount also checks that the column keeps decimals. It then sets 20 and expects exactly 20, which would catch an "update" that quietly adds.

Staff accounts use the DAL's `Add_Staff` and `Add_Staff_JL` plus the separate `CompanyName_Staff` business class. I check several things. The two inserts return distinct ids. `User_Login_Staff` matches on name, password and company number, and fails with the wrong number. `Update_User` changes the password seen through `GetModel_User`. Staff `Update` persists `Oname`. `UpdateShor` writes `ShorNote`; it takes the id as a string and has no typed reader, so I read it back with `GetDQ` and a raw select. `Delete_User` with the table name should remove only the targeted row, so the other staff member must still be readable.

Departments get a small check. After `Add`, `Exists` must be scoped by both name and user id, so the same name under a different user reports false. The odd spelling `CompangyName_Department` has to be used as it is. No production code needs to change for any of this. Each test just needs a unique key so reruns against the same database do not trip over leftover rows. That still needs a look if `Register` rejects duplicates.